In the document list code, `printContent` and its helper that builds the SPARQL result set take a parameter called `termId`. The value is actually a term URI: it is written into a `<uri>` binding. The misleading name invites callers to pass a bare identifier. The parameter should be named and documented as a URI, with no change in behaviour.

Right now `printContent(string termId)` returns early when the argument is null or whitespace. Otherwise it passes the value to `createResultSet`. That method builds a dummy SPARQL XML result and places the escaped value inside `<binding name="X"><uri>{0}</uri></binding>`. The value ends up treated as a URI, but the name `termId` and the empty `<param>` doc say nothing about that. Someone reading the signature could easily pass a short ID and get a broken binding.

I'll rename the parameter to `termUri` in `printContent`, its XML doc `<param>` tag, and `createResultSet`, and update every use inside both methods. I'm not adding URI validation. Behaviour stays the same: the null or blank check, the `SecurityElement.Escape` call and the parsing are unchanged. Since this is C#, renaming a parameter can break callers that use named arguments such as `termId:`, so I still need to search the project for those. Positional callers are unaffected. A test should pass a full URI, check that the printed binding contains it, and check that null or blank input produces no output, just as before.